Mileage on the car share card (and the distance figures on the stats screen) appears without thousands separators, e.g. "1234.56 mi.", while every other stat is digit-grouped. Distances should be grouped the same way and still show two decimal places.

The mileage line converts the distance statistic to miles by dividing by 200f, then calls ToString("F2") on that float, and only then passes the result to string.Format with "{0:n0}". Because the argument is already a string, the n0 specifier has no effect. The output is a bare fixed-point number with two decimals and no group separators. The intent of n0 was clearly grouping, but it never applies.

Chaining another format onto the string would not help. So I'll give the float straight to string.Format with "{0:n2}", which groups digits and keeps two decimals in one step. Rounding to two places should match F2. Both specifiers use the current culture, so separators will follow the player's locale. Small values under 1,000 look the same as before. The stats screen builds its max and total distance labels the same way, so those need the same fix. A test should check that a large distance shows as something like "1,234.56 mi." under an en-US culture.